The HPSO solver class is hard to read because many of its names are misspelled or say nothing. Examples are `stopwatch_HuristicTerm`, `m_Matrixhurstic`, `huristicTerm`, `Produceedname` and `calralation`, along with placeholders such as `x`, `V1`, `get`, `random1`, `Randomindex` and `constant`. Anyone reading the velocity update, the roulette-wheel selection or the swap-cost calculation has to work out what each variable means. I want these names to describe their roles. The solver must behave exactly as it does now, and the report files it writes must keep the same content and layout.

The class builds the heuristic term in `GetArrays`. It parses the A and B matrices from `m_Lines` using a running cursor called `x`, takes the reciprocals of the entries, and multiplies the two reciprocal matrices pointwise into `m_Matrixhurstic`. `stopwatch_HuristicTerm` times that work. The velocity update builds the result in a matrix called `V1`. `reCalculate` spins a roulette wheel using `Randomindex`, `random1` and a sigmoid value called `get`. `calculateDiffrence` adds up the swap delta in `calralation`. `intializeheirarchy` marks the root particle's parent with a local called `constant` that holds -1. The logic is fine. The names just hide it.

My fix is to rename each of these to say what it holds. `x` becomes `index`. `V1` becomes `newVelocity`. `get` becomes `weight`, because it is the roulette-wheel weight for a column. `Randomindex` becomes `row`, since it is the row chosen from the random permutation. `random1` becomes `randomNumber`. `calralation` becomes `change`, because it is the cost change caused by a swap. `constant` becomes `noParent`. `Produceedname` becomes `producedName`. The heuristic field, its stopwatch and the tick counter become `m_MatrixHeuristic`, `stopwatch_HeuristicTerm` and `heuristicTerm`. The trailing comment "A * B HouRStic Term" can go, because the comment above that line already explains the pointwise product. I am deliberately not changing any logic. That includes the 1/0-to-infinity behaviour and the cumulative-probability fallback, both of which the existing comments describe. A rename that also changed behaviour would be much harder to review.

One thing must not change. `reportProgree` writes the label "HuristicTerm : " into the output file. I will update the variable passed to it but leave the string exactly as it is. Output files, and anything that reads them, then look the same as before. Fixing that spelling would be a change to the format, not a tidy-up, and it should be decided separately. The same applies to the other misspelled identifiers I am leaving alone: `intializeSystem`, `particalIndex`, `ConverttoMatrix`, `calculateDiffrence`, `reportProgree` and `localBestMatrixDiffrence`. Renaming every one of them would make this change much wider, and some may be used outside this class. I still need to check that before touching them.

Every identifier I rename is either local to a method or a class member declared without an access modifier or as `private`, so the compiler will catch any use I miss. I still need to check for any reflection or string-based access to these field names, though that is probably not there. The same kind of cleanup suits the sibling classes. In `GPSO`, `stopwatch_0` and the sigmoid local `abc` can become `stopwatch` and `weight`, which matches the naming in this class. In the directory-setup code, `flage` can become `found`.

For edge cases, the main risk in a rename inside arithmetic-heavy code is hitting the wrong occurrence. One example is confusing `row` with the loop variable `j`. Another is missing one of the `V1 =` reassignments, which would silently drop a term from the velocity. I will check that each renamed local is used in exactly the same places as before, especially the two `Add` calls and the conditional heuristic-bias `Add` in the velocity update.

A test should pin down behaviour, not names. With a fixed random seed and a small instance, the best permutation, the best cost and the swap deltas from `calculateDiffrence` should be identical before and after the change. The generated report should match byte for byte, apart from the timing values, and it should still contain the "HuristicTerm" line.